Voucher and master numbers are carried in different shapes depending on which class holds them: some use a code type, others a VNo type. Every holder should carry the number in one common shape with the combined number, prefix, numeric part and suffix, so loading, copying and displaying work the same way everywhere.

In this file the `Code` field is typed as `LANRERIACode` and the `VNo` field as `LANRERIAVNo`. Another holder does the same with its own `Code`. Any code that reads, copies or fills a number therefore has to know which of these types it has. `LANRERIAWebVoucherNumberInfo` already carries CombineVoucherNumber, Prefix, DirectAlphaNumericNumber, Suffix and Num, and it is gaining `CopyFrom` and a `Display(DataRow)`. `Display` reads VNo or Code, plus Prefix/VPrefix, Num/VNum and Suffix/VSuffix. So I am retyping both fields to that class rather than adding conversion helpers between the old types, which would keep three shapes alive. The field names `Code` and `VNo` stay as they are, so the data member names are unchanged.

Code that touched members of the old types through these fields probably breaks and still needs a look. So do serialized payloads, because the inner member names change. A test should fill a row that has only VNo and VPrefix and check the resulting parts. It should also check that DirectAlphaNumericNumber falls back to the combined number when it is blank, and that `CopyFrom(null)` resets the fields.